When I tap Upgrade on a car in the showroom, the store opens over the club. If I buy the upgrade there and go Back, the club returns on the same car, but the selected car's panel still offers the level I just bought. It should show the next level straight away so players don't think the purchase failed. The showroom test should also cover this.

ShowRoomManager.Show runs when the store closes. It reactivates the club and calls UpdateAllCars, so the parked cars pick up upgrades bought in the store. The car description panel is a different matter. Its upgrade button label is filled by the car-selected state, and nothing refreshes it on the way back, so it keeps its old text, for example "Upgrade to level 1". I'll have Show refresh that panel too. It should only do so when a car is actually selected, meaning the state stack is non-empty and its top is stateCarSelected. Calling UpdateCarDescriptionUI from any other state could touch a panel that isn't showing. I prefer this to rebuilding the whole state or re-entering selection, because that could reset the camera or the chosen car, and the test checks that Back lands on the same car.

The showroom test needs to buy the upgrade for real. I'll give the player exactly 1500 cash, reset the police upgrades to zero, and click the upgrade tile in store list 2. Cash should then read 0, which shows the purchase went through. After Back, the test checks that the name is still the police car and that the button reads "Upgrade to level 2". The tile path "item 2" depends on how the store lays out its list, and I still need to confirm that against the store code.